The sub-form initialisation branches on its popup type with bare integers: 3, 4, 5, 9, 10, 13, 14, 15, 17, 11, 12, 20, 21, 22 and 30. One branch in the same chain already tests named SubForm type constants, and another file does the same with a bare 60. A reader cannot tell which popup a branch sets up without cross-referencing elsewhere. Checks for the same kind can also drift apart unnoticed. I want every type check in this setup code to read by name, consistent with the existing named ones, with no change in behaviour for any popup.

Right now the init code reads the soft labels for `this.type_` and then walks a long if/else-if chain. Most branches compare `type_` against a literal integer. Type 3 builds the six-row main menu. Type 4 builds the menu-of-menus, where row 6 is gated on event 198 or the debug flag. Type 5 builds the three clerk rows, 9 the info menu and 10 the system menu. Type 13 sets up the manual text layout. Type 14 opens the "ゲームセーブ中" dialog. Type 15 does nothing. Type 17 plays BGM 0 and loads the clear-point high score. Type 11 initialises the event mini-character. Type 12 reads config from `save_.ints[12]`. Type 20 builds the save menu, 21 stores the system-message index and 22 builds the furniture test list. Further down, the clerk-info condition mixes named constants like `SubForm.TYPE_CLERK_INFO` and `SubForm.TYPE_CLERK_JOBOFFER` with a bare `30`.

The problem is readability and consistency, not a malfunction. The magic numbers make the chain hard to audit. The half-named clerk condition shows the codebase already moved toward named constants and stopped partway. Another file has the same gap: it still branches on a literal 60 where the store-info popup is meant.

I'll swap each literal for the matching `SubForm.TYPE_*` constant. From what each branch does, the names are: TYPE_MAIN_MENU, TYPE_MENU_MENU, TYPE_CLERK_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_CLEARPOINT, TYPE_EVENT, TYPE_CONFIG, TYPE_SAVE_MENU, TYPE_DIALOG_SYSTEM, TYPE_TEST_BUILD and TYPE_CLERK_SELECT, plus TYPE_STORE_INFO in the other file. I considered an enum, but `type_` is an int. It also indexes `softLabels_[this.type_]` directly, and the other branches already use int constants on SubForm. Switching to an enum would force casts at every use and at callers that pass the type in, so that is a much larger change for no gain. Const ints on the existing class keep the arrays and comparisons exactly as they are.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces: TYPE_MAIN_MENU must be 3, TYPE_CLERK_SELECT must be 30, TYPE_STORE_INFO must be 60, and so on. Any constants that don't exist yet must be declared on SubForm with those values. If one already exists, I need to check it doesn't carry a different number under a similar name. The order of the branches stays as it is, so overlapping or fall-through behaviour can't shift. The `softLabels_` indexing also stays on the raw `type_`.

Beyond this file and the store-info branch, other places in the project probably compare or pass these same literals. That includes callers that open popups and the Update/Draw switches for each type. Those should get the same names eventually, but this pass only needs to cover what it touches. I'll grep for the remaining literal uses and leave them for later rather than widening the change now.

For verification, nothing observable should differ. A test, or at least a compile-time check, should confirm each named constant equals its former literal. Opening each popup type should then produce the same menu rows as before. That means six rows for the main menu, the event-198-gated row on the menu-of-menus, three clerk rows, five info and five system rows, and three save rows, plus the same BGM and high-score loading on the clear-point screen.